When the form loads, it computes the campaign start and end times from the device's Log_Start and Log_End values. That code carries explicit casts to double that add nothing and make the conversion harder to read. I want the casts gone, with the resulting dates unchanged.

Right now campStart and campEnd are built by calling origin.AddSeconds on tLogparam.TData.Log_Start and Log_End, each with an explicit (double) cast in front. The comment says these fields are seconds counted from origin, so 86400 gives 2 Jan 2000 00:00. AddSeconds already takes a double. If these fields are an integer type, which is probably the case, C# converts them to double on its own. That makes the casts noise. They also hint that some narrowing or special handling happens, when none does.

I'll drop the casts and pass the fields straight to AddSeconds. The arithmetic stays the same, so the dates don't change. The one thing to confirm is that the field type really converts implicitly to double. If it is something like decimal, the build will fail right away rather than behave differently. Nothing else in the method needs touching. A test should check that Log_Start of 86400 still gives 2 Jan 2000 00:00, and that a value of zero gives origin itself.